Calling FixImgLocalUrl with no app, meaning a null QyApp, currently fails. That stops us from using it just to make relative links and image sources absolute against Sys.InternetUrl. With no app, it should still rewrite those URLs and skip anything that needs a WeChat app.

FixImgLocalUrl already allows a null app in one place: accessToken stays null when app is null. The rest of the method assumes an app exists. When tagCode starts with "img", the image branch goes on to upload to the WeChat server with that missing token. In the link branch, the check on app.Type dereferences app directly, so a null app throws. What I want with no app is simple: nothing is checked or uploaded, and every matched URL still goes through Comm.getFullUrl so it comes out absolute.

The smallest fix is to guard the two app-dependent spots. The image upload branch runs only when isImg is true and app is non-null. The Work-app login wrapping requires app != null. I also update the comment on accessToken to say both are skipped. An early return for a null app would not work, because the URL rewriting has to happen either way.

The test sets Sys.InternetUrl and passes null twice. An anchor pointing at view.aspx?id=1 should come out with an absolute href. With tagCode "img", an img pointing at UploadPicts/none.png should come out with an absolute src.